Editing an existing charge payment from the payment dialog does not work. Opening a stored refund can throw, because refunds are stored as negative amounts. Saving an edit does not change the payment at all. Instead it adds a new payment row whose ChargeID is actually the payment's ID, which attaches money to the wrong charge. When a save fails on a concurrency conflict or another error, the new payment stays queued on the shared data context and gets inserted by a later, unrelated save. Edits should update the original payment in place, and a failed save should leave nothing behind.

When the dialog opens to edit a charge payment, it loads ChPayment.Amount.Value straight into amountUpDown. The existing comment says a value below the control's Minimum makes that assignment throw. Refunds are saved as -1 times the amount, so any stored refund is negative and opening one for editing probably fails. I want the control to show the magnitude. The save path already applies the sign from the refund flag, so showing Math.Abs of the stored amount round-trips correctly. I still need to check how the refund flag is set when the dialog edits an existing refund.

The bigger fault is in the charge branch of the save. It always creates a new ChargePayment and sets its ChargeID to filteredID. The comment there admits that filteredID holds a PaymentID when the dialog was opened for an edit. So an edit never touches ChPayment. It queues a brand-new row pointing at whatever charge happens to share that number. The simplest fix that fits the code is to reuse ChPayment when it is set and create a new object only otherwise. The ChargeID comes from ChPayment when editing and from filteredID when creating. Insert is queued only for the new case. The edited entity is already tracked by the context, so changing its properties is enough for SubmitChanges to emit an update. I considered deleting the old row and inserting a replacement, but that changes the PaymentID and doubles the chances of a conflict.

The refund check further down also compares each queryPayments[i].ChargeID against filteredID. It has the same wrong-ID problem during an edit, so it should compare against pmt.ChargeID. One more edge case needs a look: when editing, the payment being edited is probably counted in that sum of earlier payments. Whether that double-counts its old amount against the refund limit needs checking.

Failure handling is the third problem. The comment in the conflict loop says that when KeepChanges cannot resolve a conflict, the save is abandoned and the changes stay queued on the shared context. The context is shared, so a later save elsewhere inserts the abandoned payment. I plan to track the payment this call queued for insert in a local variable typed as object, because it can be either a ClientAccountPayment or a ChargePayment. On every failure return I call DeleteOnSubmit on it through db.GetTable of its runtime type, which should withdraw a pending insert. This belongs in the unresolvable-conflict branch and the generic catch.

The resubmit after resolving conflicts, SubmitChanges with FailOnFirstConflict, currently runs with no guard of its own. It probably sits inside the conflict handler, where the sibling generic catch cannot catch it, so a second failure there would escape the dialog. I will wrap it in its own try that shows the concurrency1 message, withdraws the queued payment, and returns false, matching the other failure paths.

Tests should cover the following. Editing a charge payment keeps its PaymentID and ChargeID and adds no row. Opening a stored negative refund succeeds and shows the positive amount. Saving a refund edit stores a negative amount again. The refund limit check uses the edited payment's own charge. After a forced conflict or other failure, a following SubmitChanges on the same context inserts no leftover payment from the client or charge path.